There is no easy way to visit a transform together with every transform beneath it, at any depth. Code that needs to walk a whole object tree has to write its own recursion each time. We want one shared way to do it that lists parents before their children.

The Extensions class already gathers small helpers on engine types: running coroutines, switching descendants, get-or-add component, resetting to the parent's origin, and time deltas. Looping over a Transform yields only its direct children, so a full walk over a subtree currently has to be written out by hand wherever it is needed. I'll add an iterator extension on Transform. It yields the transform itself first, then recurses into each child in order, which gives a pre-order sequence with parents before children.

The file's using list is only partly visible to me, so I'll write the return type fully qualified as System.Collections.Generic.IEnumerable. That avoids depending on the imports, and I'll update the header comment to mention the new helper. Because the iterator is lazy, reparenting or destroying children while enumerating could misbehave. Callers that mutate the tree should copy the result to a list first. A test should check that a small nested tree comes back with the root first and in pre-order, and that a leaf yields only itself.